The generated Lua bindings for our UI handler classes force pushed values to UnityEngine.Object or object, so constructors, TweenTransforms.Begin and getters such as OnClick, OnDoubleClick, the pointer handlers and m_ListNode skip any marshaling meant for their actual type. Values should reach Lua as their declared type, consistently across every wrapper.

Today each constructor wrapper pushes the new instance with pushValue(l, (UnityEngine.Object)obj), and each field getter pushes with pushValue(l, (object)self.OnClick) or similar. Because pushValue is chosen by overload resolution on the static argument type, these casts pin the call to the UnityEngine.Object or object overload, whatever the real type is. A delegate such as OnClick then goes through the generic object path, and probably does not come back to Lua as the function that was set. I want to drop the casts and let the compiler pick the most specific overload. Where none exists, it still falls back to the base overload, so UIFixedListHandle and similar cases keep working.

I need to apply this the same way across UILuaGuideMaskHandler, UILoginAnimationBehaviour, UILuaButtonHandle, TweenTransforms and the other generated wrappers. The inline comments claiming values are pushed "as plain objects" will be stale and still need a look. A test should set OnClick from Lua, read it back as a callable function, and confirm an unset handler still reads as nil.